The engine call's timeout argument gives no hint of its unit. Callers in the import window pass bare numbers like 60 and 45, and readers have to guess whether those are seconds or milliseconds. The argument's name should state its unit, so every call site reads unambiguously.

The import window calls Engine.Call with a named `timeout: 60` on the call that creates the remote with config/create. It then passes `timeout: 45` on the operations/list probe of the root. Nothing at those call sites says what the numbers measure. I am renaming the parameter on Engine.Call so the name carries the unit; the value passed is still a plain number. I could switch to a TimeSpan instead, but then every caller would have to wrap its value. The rename is lighter and keeps the existing numbers as they are.

A rename only breaks callers that name the argument, and it breaks them at compile time. So every `timeout:` use has to be updated, including these two here. Other named uses elsewhere in the project still need a look. Positional callers are unaffected, such as the new engine tests that pass 2 for the noop probe. A test should probably confirm that a short timeout still lets the post-Stop noop loop end on HttpRequestException.